The get-attribute and set-attribute paths of this object class build their command messages with bare numeric command codes, 0x1 and 0x2. Nothing at the call site says what these numbers mean, and they are easy to get wrong. The set path also has a misspelled local variable name. The code should state which standard command each path sends, with no change in behaviour.

Today the method that reads an attribute calls CommandChannel.SendCommandReceiveResponse with a CommandMessage whose CommandCode is 0x1. The method that writes an attribute builds a message with CommandCode 0x2, appends each value byte to MessageData, and sends it. Both throw ErrorResponseException if the response's IsError is set. The literals only make sense to someone who already knows the command table. The write path's local is spelled "commandMessgae", which is a typo that makes the code harder to read and to search.

I want to use the named members GetAttribute and SetAttribute of the standard-command type the project already has. That keeps the codes defined in one place, and I would rather not add private constants inside this class. I still need to check that CommandMessageStandardCommand exists, that its members equal 0x1 and 0x2, and that CommandCode accepts that type without a cast. Otherwise the compile fails or the bytes on the wire change. Renaming the local to commandMessage is purely local. A test should confirm that get and set still put command codes 0x1 and 0x2 on the channel, and that the set path still carries the value bytes in order.